The teacher classes view model keeps its own copy of the student-row logic that the class detail page also has: how class members are ordered and turned into grid rows, how row change flags drive the dirty counter, how the full name and NISN are validated before a save, and how changed rows are sent to the server. The two copies can drift apart, and then the two pages start to treat guardian data differently. Both pages should share one implementation of this logic so they always behave alike, with no visible change for users.

Today `TeacherClassesViewModel` builds its rows inline. It sorts members by roll number, with `int.MaxValue` used for missing ones so they sort last, then by `CreatedAt` and then by `Id`. It creates a `ClassStudentRow` for each member, falling back to "Tidak diketahui" when the name is blank and to the running index plus one when the roll number is missing. In `ReplaceRows` it subscribes to each row's `PropertyChanged` and forwards only `RowChanged` to `RaiseDirtyChanged`. Before saving it checks for an empty changed full name, and for a changed NISN that is not blank and is not exactly 10 digits after trimming. It then calls `bulk_update_guardian_names` with a payload built from `ClassDetailViewModel.BuildGuardianPayloadItem` and sets a "{count} data siswa tersimpan." message. The comments say all of this is meant to match the class detail page, and the page already borrows the payload builder from `ClassDetailViewModel`. That is a strong hint that the rest should come from there too.

The problem is duplication. Each copy can change without the other, and then the same student shows a different order, different change flags or different validation depending on which page the teacher uses. The comments only promise "the same way" and cannot enforce it.

My plan is to expose static helpers on `ClassDetailViewModel` and call them from here. `BuildStudentRows` takes the members and a function that supplies the extracurricular text. `ForwardRowChanged` takes the rows and a callback. `ValidateGuardianRows` returns an error message, or null when the rows are valid. `SendGuardianRowsAsync` takes the service and the dirty rows and returns the status message. I choose static members over a shared base class or a new service because the detail page already holds the logic and already exposes `BuildGuardianPayloadItem` this way. Keeping the shape the same keeps the change small. With the helpers in place, the `Regex` import in this file is no longer used and can go.

The extracurricular column is the one real difference between the pages. The detail page probably shows each student's extracurriculars, but this page never loads them. So the row builder needs a delegate, and here it gets `_ => "—"` to mark none. I still need to check that `ClassStudentRow` has such a field and that the detail page's builder fills it. The rest of the row mapping must stay exactly as it is now: the same fallbacks, the same `Original*` copies, and the same three-key sort. Otherwise every row would look dirty after a load, or the order would change between reloads.

Error handling must not change. Validation failures return before the RPC and set `GuardianMessage` to the returned text, and that text must keep the current "Gagal: …" wording. If the send throws, the exception has to reach the existing catch, so the edits stay in the rows and the user can retry. This means `SendGuardianRowsAsync` must not swallow errors. On success the reload still resets the flags. The detail page then has to call these same helpers itself, which is the other half of the work.

Tests should pin down several things. Rows with a null roll number sort after numbered rows, and ties are broken by `CreatedAt` and `Id`. A missing roll number gives index plus one. A blank name becomes "Tidak diketahui". A fresh row reports no change. `ValidateGuardianRows` returns null for an unchanged NISN, for a changed blank NISN and for a changed 10-digit NISN padded with spaces, and it returns a message for 9 digits, 11 digits or letters, and for a changed blank name. A failed RPC keeps the rows dirty. Editing the NISN on one row raises the dirty notification exactly once through `ForwardRowChanged`.